Heroes and enemies both sit on the Default layer, so they cannot be told apart at the physics level. A hero's fists hit fellow heroes and an enemy's fists hit other enemies. Characters should be separated so that melee blows land only on the opposing side. The third-person camera must still see through characters, and cannonballs must still strike them.

The hero built in this file gets the "Player" tag, but its GameObject stays on the Default layer. Enemies are also on Default, and so are the fist trigger colliders. Physics cannot filter by side, so friendly fists register hits. I'm moving heroes to a "Player" layer and enemies to an "Enemy" layer. Fists go on "PlayerWeapon" or "EnemyWeapon", and at scene setup each weapon layer is made to ignore its own side's layer. I prefer this to checking tags in the hit handler because the engine then skips those contacts entirely.

Moving characters off Default breaks anything that relied on Default meaning "character." In this file that is the CameraSystem ignore mask. It currently passes through Default, Ignore Raycast, Trigger and CameraOccluder, so it must also list Player and Enemy. Otherwise the camera would collide with the characters. The cannon's targetLayers elsewhere needs the same update. Other masks that use Default probably still need a look. A test should check that a hero's fist misses another hero but hits an enemy, and that camera rays still pass through characters.